In the property that checks whether every required image has loaded, two of the local flags have names, `ins` and `expp`, that don't match the images they test. This makes the check hard to read and easy to get wrong. Rename them so each flag plainly says which image it checks, with no change in behaviour.

The property sets one boolean per image, each true when that image is not null, and returns the AND of all of them. Most names follow the image they test, like correctAnswer or refresh. But `ins` tests ExpandShowAllImage and `expp` tests ExpandCantShowImage. Neither name says which expand image it means, and `expp` sits next to `exp`, which tests ExpandHideImage, so the two are easy to mix up. I'll rename them to showAll and cantShow.

This is a rename of two locals and nothing more. The set of images checked and the AND in the return stay the same, so the result is unchanged. I'll leave the other short names (his, lev, exp, quesFLip) alone to keep the change small, though they could get the same treatment later. Both names are locals used only in the return expression, so no other code is touched. A test that fails when either ExpandShowAllImage or ExpandCantShowImage is null would confirm nothing was dropped.